The stair module no longer compiles against the current DhGeometrie library. It still uses enum member names and a namespace prefix the library does not define. Examples are section types Langsgevel and Kopgevel, the viewing mode Afbeelden, the DoorsnedeOpties value front2back, and the status values VoorgrondVriendelijk and Handmatig. The section switch also uses stair-specific section types such as ProductPrincipe and Gevelrand. I want the module to build again and produce the same drawings: the front, left and top sections, the hole definitions, and the placements. The library's current vocabulary should be used throughout.

This file builds stair geometry on top of DhGeometrie. MaakSnedes adds three fixed section definitions if they are missing. A switch maps section types to CAD-code suffix letters ("I", "J", "K", "L" and on). The section-cutting code calls DhGeSnede.Doorsnede with a scale set of 6..6 and then widens the range with ZetSchaalBereik. The hole-definition helpers create DhGe2DVlakvormigePlaatsing objects and call MaakGatDefinitieWeergaves first. The property setters mark items as manually entered. Every one of these touches a library name that has been renamed or never existed, so the file cannot compile.

The cause is drift between this code and the library's enums. DimensieType now has Dimensie3D, not d3D. KijkwijzeType has Aanzicht, not Afbeelden or Symboliseren. SnedeType names the three fixed views VoorAanzicht, LinkerAanzicht and BovenAanzicht. The old names were Langsgevel, Kopgevel and Bovenaanzicht, with a lowercase a. The post-processing class lives under DhGeometrieBewerkingen, not DhGeGeometrieBewerkingen. The remaining replacements are WeergaveStatusType.Informatief, eItemWaardeStatus.DhInvoer, BouwStatusType.Nieuwbouw and the DoorsnedeOpties value SnedeEnAanzicht. The stair-specific section types are the other half. They include ProductPrincipe, Gevelrand, Dakrand and the rest of that group, which map to CAD codes #L to #Z and #8. They need to exist in the SnedeType enum itself, placed after Verzamelblad. SnedeNaarString also needs a Dakrand case so it does not throw "Ongeldig snedetype".

I map each old name onto the library's existing member rather than adding aliases back into DhGeometrie. Aliases would keep two vocabularies alive, and the other stair file's ZetStijlObjectIds calls move to Dimensie3D and Aanzicht as well. The new SnedeType members go at the end of the enum. That way existing numeric values of the older members stay stable for anything that persists them. I keep the local variable names Langsgevel and Kopgevel in MaakSnedes. Only the enum members change, so the section names still come from SnedeNaarString and the suffix letters stay "J" and "K".

The cutting options are the subtle part. The old default branch combined front2back with MatchCADCodes. The Gevelrand-style branch used front2back alone, and the comment says only the default branch matches CAD codes. With the library's option set, both branches now pass SnedeEnAanzicht. That leaves the two calls identical. Whether CAD-code matching still happens for default sections needs a look against what SnedeEnAanzicht does in DhGeSnede. The comment above the special case should be checked against that too. The scale set stays 6..6 and ZetSchaalBereik(snedemodel, 0, 15) is unchanged.

The value swaps also need scrutiny. Symboliseren becoming Aanzicht and Uitvoeren becoming Nieuwbouw are the nearest matches, but the mapping is a judgement call. VoorgrondVriendelijk becoming Informatief and Handmatig becoming DhInvoer are the same. If the library treats these values differently, the hole placements and item status could render or behave differently. I want to confirm the intended meaning rather than just make it compile. The other stair file gets the same DimensieType and KijkwijzeType treatment in its tread and riser code.

For tests, I want to check these things:
- MaakSnedes on an empty container yields exactly the front, left and top definitions.
- A second call adds nothing.
- The suffix switch still returns "I", "J", "K" and "L" for BovenAanzicht, VoorAanzicht, LinkerAanzicht and ProductPrincipe.
- SnedeNaarString(Dakrand) returns "dakrand".
- The hole placements land in both Model2D5 and Model3D with the expected WeergaveStatus.
- A section through a stair produces elements in both branches, with CAD-code matching checked explicitly.